The match AI tests no longer match the current graph loader or the current action naming. The open test graph has only a header and no rows of cells. The flee assertion expects an action name that is now different. The tests should build a real 20×20 open map again and check the right action name.

Today OpenGraph is a const string holding only the header "grid 20 20 1 10 0 -10" and nothing after it. The doc comment says it should be 20 x 20 open nodes. The loader probably now wants one row of cell characters per grid row, so a header on its own gives no usable open area. I plan to add 20 lines of 20 '.' characters after the header. Building them with Enumerable.Repeat and string.Concat is easier to read than writing out 400 characters, but the result is no longer a compile-time constant. So the field becomes static readonly, and the file needs System.Linq if it is not already imported. Any use of OpenGraph as a constant, such as in an attribute, would still need a look.

The maniac scenario checks ai.CurrentActionName.value. It currently expects "AI_FindSafePlace", which is probably the old name before the prefix and the word Find were dropped. The assertion should expect "SafePlace". The test should still pin down that this action is picked one decision interval after the maniac comes close. It should also pin down that the bot ends up more than 3 units away after running for 2 seconds.